In the code that reads this machine's listen port from the tsysASServers table, the local names mislead readers. The connection is called readerDb, which suggests a separate read-only database or a data reader. The dataset of matching server rows is called server, which suggests a single object. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

Right now the method builds a SqlConnectionStringBuilder from the "ralvorix" connection string with a 10-second timeout. It opens an IDbConnection that it names readerDb. It then runs ExecuteDataset against tsysASServers, matching LOWER(servername) to the lowercased machine name, and returns Listenport from the first row. If there are no rows, the exception falls through to the outer catch, which yields the default port. The finally block always calls CloseConn. The names are the only problem. readerDb is just a connection, not a reader, and server is a dataset that can hold several rows. I will rename them to connection and serverRows.

This is a pure rename inside one method. I am leaving the SQL text, the parameter name @ScanServer, the open, query and close order, and the try/finally untouched. That way the case-insensitive matching and the fallback when the result is empty both stay as they are. The new names need to avoid clashing with anything else in scope, which I should confirm. No other code is affected. Existing behaviour tests, if there are any, should keep passing without edits. The cases worth pinning are returning Listenport for a matching row and returning the default port when no row matches.